The single-layer video wall queries, GetVideoWallLayer and GetVideoWallPreviewLayer, take one layer id but name that parameter `layerids`, the same name the Dict forms use for a list. In the service, its interface and the SignalR zone control entry points, this misleads callers and readers into thinking several ids are accepted. The parameter should be named for what it is, a single layer id, consistently across all three places, with no change in behaviour.

Today the service wraps the single string in a one-element list and passes it to GetVideoWallLayerLogic, then returns the first entry of the resulting map. The interface summary already says the method takes one layer id while the Dict form takes several. The SignalR methods document "a given layer id" in their summaries, yet their param tags say `layerids`. The only problem is naming. I rename the parameter to `layerId` in the two service methods, the interface declarations and the two hub methods, including their param doc tags and the lambdas that forward the value. The Dict variants really do take an IEnumerable, so they keep `layerids`. Renaming the service only would compile, but implementation and interface would then disagree on the name, and named-argument callers could break. So I update all three together.

The structured log call in the catch block keeps its `{LayerIds}` placeholder. That name is only a template key, probably one that existing log queries rely on, so I leave it as it is. SignalR clients probably bind hub arguments by position rather than name, but that still needs a check. Behaviour does not change, including the empty-map case where First() throws and the catch returns a failure. Existing tests should pass as they are. A useful one pins that a single id gives back the first map entry's value under `active_source`.